In a new game, the trash panel has no trash system to read from. It cannot show how many items lie in the running game's trash, and its clear button cannot empty it. Unloading a game also leaves the trash in place. A new game should start with working trash that the panel counts and clears, and that goes away when the game is freed. The game data should also record whether the game runs on Dyson power.

GameData already has a trashSystem field, but the new-game setup never fills it. That setup builds the space sector and then the statistics, and the trash system is skipped between them. The freeing code releases the milestone system and other parts but never touches the trash. So after a fresh start, GameMain.data.trashSystem is probably null, and anything reading it, such as the trash panel's count, fails. I will construct a TrashSystem and call Init(this) right after the space sector, in the same new-then-Init pattern the nearby systems use. In the free path I will add a null-guarded Free. The null check matters because a game that was never fully set up may not have one. I am also adding a testBed field, always constructed, so callers can ask NeedsDysonPower without checking for null.

A test should boot a game and seed two objects in trashObjPool with trashCursor at 3. It should then assert that the panel shows "2/64" and, after OnClearButtonClick, "0/64". The count must skip empty slots below the cursor.